When filling the grid in the restore form fails, the user only sees "Err" with no hint of what broke or where, which makes support reports useless. The message should name the form and method and include the underlying error. Separately, the external process used during restore should have its handle released when it finishes.

The catch block in FillGV swallows the exception without a variable and shows a bare "Err ". I'll capture the exception and show a message that identifies frmrestore and FillGV, followed by err.Message. That keeps the existing MessageBox style rather than adding logging infrastructure, and gives enough context to tell this failure apart from others in the app. I'm not changing what the catch covers or its control flow.

Further down, a Process is started with redirected output and input, its standard output is drained with ReadToEnd, and then WaitForExit is called. The order is right, but the Process object is never disposed, so its handle and pipe streams linger until finalization, and restores can be run repeatedly. Wrapping it in a using block releases them deterministically while keeping the drain-before-wait order and its comment. Process.Start with a ProcessStartInfo can return null in some cases; that is probably not the case for this call, but it is worth a look. A manual check should confirm the fuller error text appears and that restore still completes.